The standard keyboard variant in the pause menu settings is labelled "Default", which tells players nothing about the layout it gives. It should be named QWERTY, like the other variants that name their layout, while still loading the same Rewired keyboard map as today.

GameUI picks the keyboard map layout from PauseMenuUI.Instance.ActiveKeyboardVariant. Two cases use the layout named "Default": the standard variant, and Custom while a menu is open. Every other variant uses its own ToString() as the layout name. The standard variant's enum member is probably being renamed to QWERTY in PauseMenuUI. This check compares against the old member, so it has to follow the rename or it stops compiling.

I keep the string "Default" as the layout name rather than relying on ToString(). The Rewired layout itself is probably still called "Default", so letting the name follow the enum would load a layout called "QWERTY" that likely does not exist. The comment above the check still says "Default variant", so it needs rewording. Saved settings that store the variant should also get a look in case they hold the name rather than the number. A test should check that QWERTY maps to "Default", that Custom maps to "Default" only inside a menu, and that the other variants map to their own names.